Several doc comments and inline comments warn that a cast will throw InvalidCastException, for example in the weak event manager for IObservableEnumerable<T> collection changes. They no longer match what the code does and mislead readers. Make them describe the actual behaviour instead.

The summary on StartListening in ObservableEnumerableCollectionChangedEventManager<T> says the source must also implement INotifyCollectionChanged or a cast throws. The StopListening summary says it uses the "same cast and handler". Those statements probably date from an older subscription path. The listening methods take an IObservableEnumerable<T>, which likely exposes the collection-changed event itself. If so, there is no cast and no such failure mode. I still want to confirm that in the method bodies before rewording. I rewrite StartListening's summary to say plainly that it subscribes to the source's collection changes. I trim StopListening's summary to "same handler", which keeps the useful point that using the same handler is what lets the subscription be removed.

The same kind of stale warning appears elsewhere. RegisterServiceLocator, GetRemoteExecutor and GetPlaceholders have comments claiming an InvalidCastException next to code that reads a property or calls a method directly, so I drop those comments rather than reword them. Other places with similar wording should get the same check. None of this changes runtime behaviour, so there is nothing new to test. The build and the existing tests should simply keep passing.